When the server keeps answering 401 and token renewal keeps succeeding, this push request renews and retries without end. Its error responses are also never closed, which holds connections open. It should renew once, report a second 401 as is, and always release the response.

In the error branch, renewal is guarded by `if (!retry)`. Because `retry` is reset to false at the top of each pass, that guard always holds. A server that rejects even a freshly renewed token therefore loops forever, with `RenewAuth()` succeeding each time. Checking `retry` cannot tell a first 401 from a second one, so I need a separate `renewed` flag. It is set alongside `retry` when renewal succeeds, and after that a second 401 falls through to the normal status reporting. The same pattern of retrying on every 401 probably exists in the other request classes, and they need the same guard.

The `HttpWebResponse` from the exception is never closed. Each failure leaks a connection, and repeated 401s make this worse. I close it at the end of the error branch and also before the early `Unauthorized` return taken when renewal fails. That return still skips the LastPush* bookkeeping. A test should use a server that always returns 401 while renewal succeeds. It should expect exactly one renewal, two requests, an `Unauthorized` status, and the responses closed.